File → Open in the client only brings up a plain Windows file picker for local .pda program files. It should instead open a project from the client's server, through the normal open-project dialog, limited to the rights of the user logged on there. Callers still need the path of the layout that the opened project brings, or null when it brings none.

Right now OpenFileForm is a ClientDialogBase. It keeps the provider object, and in OnShown it pops up an OpenFileDialog filtered to "cytaRio (*.pda)|*.pda|*.*|*.*". It copies that dialog's result into its own DialogResult and sets FileName to the chosen path. The provider is stored but never used, so File → Open never reaches the server. The project already has an OpenProjectForm for opening projects, so I'll derive from it instead of building another dialog. I'll construct it with a qualeliaAnalyzerProject made from the provider cast to ibaau, plus a UserRight that SetPdaRights fills from server.GetLoggedOnUser(), so the listing respects that user's permissions.

FileName stays a public read-only property so callers compile unchanged, but it now forwards to LayoutFileName. That changes its meaning. It is no longer a picked .pda path but the layout of the opened project, null when there is none. Callers that treat FileName as a program file probably need a look. If the provider isn't an ibaau, the constructor throws an invalid-cast exception, where before it was only stored. A test should check that FileName mirrors LayoutFileName, including the null case.